Method names across the desk mediators and view controllers all carry a "Prog_" prefix: Prog_Init, Prog_InitViewComponent, Prog_ShowUI, Prog_Hide, Prog_InviteFriend, and so on. The prefix is unclear and adds nothing. It makes the code harder to read and search, and it makes handler names differ from the concepts they stand for. These members should have plain names (Init, ShowUI, Hide and similar) across the mediators, views and shared managers. Behaviour must stay exactly the same, and the project must still build with every caller updated.

The player-info mediator builds its view in Prog_Init(Transform). That method fetches the game proxy, calls Prog_InitViewComponent, subscribes Prog_AnimationFinish, Prog_InviteFriend and Prog_ShowFriendCard to the view's _anifinish, _invite and showFriendCard events, then runs Prog_InitExtend and initialises the view. OnRemove unhooks the same three handlers. HandleNotification sends most messages to a Prog_-prefixed method on SSWYDeskPlayerInfoVController, such as Prog_ShowFriendUI, Prog_UpdateBankerInfo, Prog_CanClick and Prog_HideReadyIcon. The logic is fine. What needs fixing is that every name carries a prefix that means nothing to a reader.

The prefix runs across several classes, so this cannot be done in one file. InitViewComponent, InitExtend, OnRemoveExtend and ListNotificationInterestsExtend are overrides or hooks declared on a shared mediator base. That base has to be renamed together with every mediator, including the desk mediator and the set-banker mediator, or the override keywords stop matching. The view controllers need the same treatment, and so does the texture manager's GetCurTextureByName. I am doing a straight rename rather than adding unprefixed wrappers that forward to the old methods. Wrappers would leave two names for everything and keep the noise in place.

I have to keep every event subscription matched with its removal. In this mediator the += in Init and the -= in OnRemove must name the same methods: AnimationFinish, InviteFriend and ShowFriendCard. If one side is missed, the build breaks, which at least makes the mistake visible. The set-banker mediator follows the same pattern with SetBanker and AlertFinish. The overloaded HideInfo, one version with no arguments and one taking a RALREVANPlayerSite, has to keep both overloads under the new name. Otherwise the HIDE_OTHER_INFO call would fail to compile.

Some new names are short and common: Init, Exit, Hide, ShowUI. I need to check that none of them clashes with an existing member of the same name and signature on a base class or on a Unity type. If a clash turns a definition into an accidental hide or override, the compiler will usually only warn. The view's Prog_InitView keeps its name in this pass. Whether it should be renamed as well still needs a look. I also need to search for any string-based dispatch, such as SendMessage, Invoke or reflection, that might refer to a Prog_ name, because the compiler cannot catch those. The notification strings, like "BubbleMediatorshowtip", "PlayerCareMediatorshow" and the "MahjongGameProxy" lookup, are keys rather than method names, so they stay as they are.

Behaviour must not change. The LOAD notification still calls Init with the Transform body. DESTROY still calls Exit, which hides the view, removes the mediator and nulls ViewComponent, so later messages hit the null guard. ShowTip still parses the seat digit from the first character and passes GetTipRoot(index) to the bubble message. InviteFriend keeps its two-player early return and its throttling. The comments that mention Prog_Init are updated so they name the methods that actually exist.

A successful build is the main check. Beyond that, a test should confirm three things. Sending LOAD and then SHOW to the mediator reaches the view's ShowUI, or ShowFriendUI in a friend room. Removing the mediator detaches all three view events, so raising _anifinish afterwards does not call back into it. HIDE_OTHER_INFO with a boxed seat index reaches the overload that takes a seat.